Nothing checks that a live update from the CAD side that the renderer cannot fully show still gets reported in the application log. An example is an asset whose package is not in the library. If that reporting breaks, support loses the only trace of why items are missing from the scene, and nothing fails. I want a test in the scene update error tests that pushes such a world through a running session and confirms the failure reaches the log file.

The existing tests in SceneUpdateErrorTests exercise the window directly. They call ShouldSupressSceneUpdateError and LogSceneUpdateErrors with hand-built exceptions. So they cover the suppression decision and the logging call, but not the real path from a CAD world change through the scene to the log. I want an end-to-end case. I open a document on a RenderHost and start a session. Then I hand CadRenderingSync.SetWorldAsync a FlatWorldSnapshot with one content instance of FamilyClass.Asset, which points at an ExportedAsset with a fresh Guid and a Local source. That asset probably has no package in the library, so the update cannot show it. The paper-model test relies on the same thing: the scene logs that it cannot show such assets but still lists them.

The assertion reads the Eltador.log file under the host root's App/Logs folder. It checks that the file contains the text "Exception thrown during update of". The logging is probably asynchronous, so I poll with RenderHost.WaitUntilAsync rather than reading once. The poll also has to allow for the file not existing yet. I write out fully qualified Cad type names because I don't want to add usings to this file. The materials dictionary stays empty, since only the missing asset matters here.